The Alt-key shortcuts on the main form do not consistently honour a disabled button. When the subscription check or a running filter disables Start, Check Results, Create, View Results or Pause, the matching Alt shortcut should do nothing, just as clicking the greyed-out button does. Today only some of these shortcuts are stopped, and only because their click handlers check for it themselves. Every shortcut whose button can be disabled should act only while that button is enabled, so keyboard users cannot start work the interface currently forbids.

FrmPBFS_KeyDown builds a dictionary from Keys to Action and calls click handlers directly with Nothing arguments. That skips the button entirely, so a disabled button's handler still runs. BtnCreate_Click and BtnCheck_Results_Start_Click work around this by exiting early when their own button is not Enabled. CmdStartm_Click, btnViewResults_Click and BtnPause_Click are mapped the same way. I still need to check each one for a guard of its own, because otherwise Alt+S, Alt+V and Alt+U probably act while their buttons are greyed out.

I would put the Enabled check in each affected dictionary entry rather than add more guards inside handlers. A Click event only fires on an enabled button, so the only path that needs the check is the shortcut. Keeping it in one place makes all five keys consistent and keeps the handlers plain. So I will remove the existing guards from BtnCreate_Click and BtnCheck_Results_Start_Click. F, C, A, L, D and E stay unconditional because this change does not make their buttons conditional. Before removing the guards, I should check whether anything else calls those two handlers directly and relied on them.

The test in MainWindowTests calls BtnCheck_Results_Start_Click directly after SetActivationControls(False) and expects lblTotalF to stay "0". Once the handler guard is gone, that direct call would run the check. The test should instead send Alt+T through FrmPBFS_KeyDown and assert the label is still "0". Similar tests for Alt+R, S, V and U would pin down the other keys.